Menu entries built from a visibility flag come out wrong. The constructors of Site and ChildSite that take a visibility argument always pass false as Active to the main constructor. They then keep the real value in a separate Visibility property. So every such entry is marked inactive, and the menu carries two flags for one idea. An entry's visibility should be its Active state, with hidden entries still kept in the list, so that what users see matches the flag the caller passed.

Today the visibility constructors on Site and ChildSite chain to the main constructor with a hard-coded false in the second position, which is the Active flag. Afterwards they set a Visibility property: directly on Site, and with a null fallback to true on ChildSite. ChildSite even declares its own Visibility property again. The result is that Active is false for every entry built this way, whatever the caller intended. Anything that decides display from Active gets the wrong answer, and the intended state lives in a property that is easy to miss. I could keep Visibility and derive Active from it, but that leaves two flags for one concept. The cleaner fix is to pass visibility straight through as Active (visibility ?? true for ChildSite), drop both Visibility properties, and move the note that hidden entries stay in the list onto the constructor docs under Active.

Removing Visibility means every reader of Site.Visibility or ChildSite.Visibility, probably in views or menu-building code, must switch to Active. I still need to search for those. While in the menu setup I also want to fix the asset entry's controller name, which carries a stray trailing slash ("Person/") that would likely break URL generation. Tests should check that a Site built with visibility false has Active false and one built with true has Active true. They should also check that a ChildSite built with null visibility ends up with Active true, and that hidden entries remain in the collection.